Across the API controllers, many actions store a business-object call's result in a temporary variable (`result`, or in one place `x`) and then immediately return it. This adds noise for readers and reviewers. The actions should return the call directly, with no change in routes, signatures or behaviour.

In this controller, `Add`, `Update` and `Get` each await a call on `BO` into a local named `result` and then return that local. The variable adds nothing. It has no type annotation, no check and no logging. The same pattern repeats in the drawing, command, feature, layer and imagery controllers, so I am cleaning them all up together rather than leaving the style uneven. I keep `return await` and do not return the task directly. That preserves exception behaviour and stack traces, and in the imagery upload it matters: the stream is disposed when the method returns, so the upload has to finish first.

The synchronous actions just drop the local. `GetFeature` still blocks on `.Result.First()`. That is outside this cleanup, and I leave its behaviour as it is. Routes, attributes and parameter binding stay the same. The existing controller tests should pass unchanged. Any new test would only need to check that each action still passes through exactly what `BO` returns.